Several Unity scripts compare booleans against a throwaway local set to true, for example `bool a = true; if (titleBG == a)`, and declare variables on one line only to assign them on the next. The code should read plainly without changing any behaviour.

In gotoBank, the method that leaves for the bank restores Time.timeScale to 1. It then declares currentUser on one line and assigns it from GameObject.Find("currentUser") on the next. exitgotoBankF creates a local `bool a = true` only so it can test `titleBG == a`. Comparing a bool to true gives the same result as the bool alone, so the local adds nothing but noise. The split declaration is equally redundant. I fold both into the direct form: `if (titleBG)`, and a single initialized declaration. The null check on currentUser stays exactly as it is, and so does the timeScale reset.

The same pattern appears in win100, showWinnerZoom and the net-check script. Those use `trig == a`, `dbS == check`, `gmsS == check` and `reCheck == check`, plus a split GameObject declaration. I clean them up the same way so the style stays consistent. Nothing about control flow changes. Any test should confirm only that titleBG still gates the timeScale reset when the bank is closed.